In the generic single-value property class, a private field named `locker` holds the last value pushed to the entity, and it is compared against new values to skip redundant notifications. The name suggests a lock object, which misleads anyone reading or changing the code. It should be renamed to say what it holds, with no change in behavior.

Today the `Value` setter checks whether the property is verified, of a simple type and not named "State". If so, and the incoming value equals `locker` under `EqualityComparer<T>.Default`, it only updates `inner` and returns. Otherwise it builds a driver entity value, notifies the entity, stores the value in `locker` and sets `verified` from whether `entity` is non-null. A second path, further down, notifies the entity, stores `Value` in `locker` and sets `verified` to true. The field is never used for synchronization. It is a cache of the last value sent, so the name `locker` misleads. It also sits close to the list class's `clocker`, which really is a lock, and that makes the confusion worse.

I'm renaming it to `lastSent` at the declaration, at the comparison and at both assignments. I'm keeping it as a private auto-property of type `T` and not changing the equality check or the "State" exclusion, so the behavior stays the same. The list class is getting the same kind of renames in this pass. No test should see a difference. A check that a repeated equal value produces no second notification is the right thing to run.